The word-splitting routine in AnimationTextType uses two booleans called flag and flag2. One records whether the source text has rich-text tags, and the other tracks whether the scan is currently inside a tag. The names say nothing about their purpose, so the placeholder logic is hard to follow and hard to review. Please make the code self-explanatory without changing how it behaves.

The routine checks whether the source contains both '<' and '>'. If it does, it walks the characters and switches a flag on at '<' and off at '>'. While that flag is on, each space is written as the placeholder "≡" so that the later split on spaces never cuts a tag apart. After the split, each word gets a trailing space, and if tags were seen and the word contains the placeholder, the placeholder is turned back into a space. The comments already describe this, but flag and flag2 hide which boolean means "tags present" and which means "inside a tag".

I will rename them hasTags and insideTag. This is a pure rename of two locals, so nothing outside the method needs to change. I considered restructuring, for example dropping hasTags and always replacing the placeholder, but that would change behaviour for input that already contains "≡". Behaviour should stay identical, so a test would only need to confirm the existing word outputs still match.